When a script asks the roof screen (and other location screens) to run a custom code ID they don't recognise, no completion event is sent. The calling script then waits forever. Unknown IDs should be reported back as invalid so the script can continue.

Today, ExecuteCustomCodeWithID in LS30Roof is a set of separate if checks. The first branch hides Molly and sends an invalid-finished event. Then "scrollToRobert" and "scrollToPeck" each send a finished event and start their scroll coroutine. The doc comment says plainly that an ID matching none of them sends no event. The script engine probably waits for a finished or invalid-finished event before moving on, so a typo or a stale ID leaves the script stuck. I will turn the checks into an else-if chain and add a final else that calls SendCustomCodeInvalidFinishedEvent. I'll update the comment to match. The IDs can't overlap, so the chain changes nothing for the known cases. It only makes the fallback possible.

The same gap is probably in other location screens, such as LS190FoggyValley and LS70ControlPanel. Each one needs its own trailing else, and the rest still need a look. A test should show three things. First, an unknown ID produces exactly one invalid-finished event. Second, each known ID still produces a single event of its expected kind. Third, the scroll coroutines still start after the finished event.